When a BI user name, password or impersonation user name contains characters that mean something in a URL, such as &, =, +, #, % or a space, the connection URL is built wrongly. The server then gets a cut-off or changed value, and login or impersonation fails even though the credentials are right. This happens for both the NQUser/NQPassword form and the id/passwd form, and in several view models. Each credential value should arrive at the server exactly as the user typed it, apart from the trimming done today. Plain credentials should behave as they do now.

The current code builds the query string by plain concatenation. For the XMLP report branch it uses "id=" and "&passwd=". Otherwise it uses "&NQUser=" and "&NQPassword=". When IsImpersonate is set it appends "&Impersonate=", and that happens whether or not the Selenium custom-credentials branch is taken. Each value is trimmed and inserted raw. A password like "a&b=c" therefore splits into extra parameters. A "+" may be read as a space, and a "#" ends the query early. That is the whole cause: the values are never percent-encoded.

I plan to wrap each trimmed value in Uri.EscapeDataString. It lives in System, so no extra reference is needed, and it escapes the reserved characters, including & and =. I am not using Uri.EscapeUriString, because it leaves & and = alone. I am also not using HttpUtility.UrlEncode, because it turns spaces into "+" and pulls in System.Web. Only the values get escaped. The parameter names and the "&" separators stay as they are, and so does the Trim() call, so a null UserName still throws just as it does now. One thing to weigh is that a user who already typed a percent-encoded value will now have it encoded twice. I accept that, since the field is meant to hold the literal credential. It is probably worth checking that each file already has using System.

The same concatenation pattern is repeated in several view models, including the TestPlans ones and the BIPerformance one. It also appears in more files, so I need to search the project for every "NQUser=", "passwd=" and "Impersonate=" and change them all the same way. The IsActAs branches add nothing here and need no change. A test should confirm that a password with &, =, + and a space produces a query that parses back to the same string, that impersonation names are escaped too, and that plain alphanumeric credentials give the same URL as before.